In Set the Time, five stars saved by a visit that ended before the animal reward was given are never paid out on the next visit, so the player keeps the stars and misses the collectable. Pressed buttons also never get their original shared material back, and each press leaves unused materials behind. After the clock is solved, dragging the hour hand tracks rotations from a stale reading. All three should behave correctly.

On start, the scene turns on one star sprite per saved star in starCountSetTheTime, but it never checks whether that count already earns a reward. If the player left after the fifth star and before the reward ran, nothing pays it out later. I'll schedule GetAnimal with Invoke shortly after the stars appear, at 0.7 seconds, rather than calling it at once, so the stars show first. GetAnimal probably already handles the payout and the star reset; I still need to confirm that it does nothing below five. A test should enter with SET_THE_TIME_STARS at 5 and one animal missing, then check that the stars go to 0 and KRABA becomes 1.

The button press handler stores save as a new copy of the shared material, then assigns a tinted second copy. On release it assigns that copy, so the button never gets the real shared original back, and both copies stay alive. I'll keep a reference to the original and destroy the tinted copy on release. This only holds if every release follows a press, which still needs a look. ButtonScript, SeaAnimals and StopTheClock use the same pattern and need the same fix.

The reset that zeroes the static hand-tracking fields in MoveHandsOnMouseDown leaves mhelpLast alone, because it is a private instance field. Once it is made public static, the reset can set it to 0 alongside fullRotations. A test should solve, then drag the hour hand by 30 and expect fullRotations of -1.